The count of hero property upgrades available only shows how many levels remain before the cap. It ignores how much gold the player has. It should show how many levels the player can actually pay for now, using the same per-level price the upgrade panel charges.

Today the upgrade panel works out its own price. It reads the hero's current HP level from LoadedHeroInfoMap and multiplies it by a public UpgradeCoinStep field of 1000. GetCanUpgradeHeroSkillNum in GameRunningData, meanwhile, returns RoleLevelMaxValue minus the current level and never looks at gold. The cause is that the pricing rule lives only in the panel, so the count cannot follow it. If I copied the formula into GameRunningData, the two copies could drift apart. The per-instance field on the panel could also be edited in the inspector, unlike a constant. So I move the step into GameRunningData as a constant and expose the next-level price from there. The panel's upgradeNeed then just asks GameRunningData for it.

The count becomes a loop. It starts at the current level and stops at RoleLevelMaxValue or as soon as the remaining gold is below level times the step. It subtracts each cost as it goes, so the prices of successive levels add up. The guard that returns 0 stays in place. A test should check a few gold amounts: exactly enough for one level, enough for two, and a hero one level below the cap with plenty of gold. Any other readers of the panel's UpgradeCoinStep probably need a look.